The main trading window, the query page control and the bank signing form are built entirely in constructor code, so none of them can be opened or adjusted in the Visual Studio form designer. Every small layout change means editing code and rerunning. They should become ordinary designer-editable forms that look and behave exactly as they do now. Separately, the funds bar on the main window does not follow market moves: floating profit and loss only updates when funds are re-queried. When the auto-refresh funds setting is on, the funds bar should refresh as new quotes arrive.

Right now `MainForm3` creates `dgvMain` and `lblMoney` as field initialisers. Its constructor sets `Size`, configures the grid and adds seventeen columns from a string array. It also builds a `MenuStrip` whose items are anonymous delegates and sets up a horizontal `SplitContainer` with `SplitterDistance` 220. Finally it attaches the quotation thread start to `Load` through another anonymous delegate. `QueryPanel` and `TransferClientWebForm` follow the same pattern. The designer cannot parse any of this, which is why these forms will not open there.

My plan is to make each class `partial` and move the static layout into an `InitializeComponent` in a companion designer file. For the main form that covers the grid with its ReadOnly, no-add-rows, no-row-headers, single full-row selection settings, its columns, the split, the money label docked at the bottom, the menu with the bank submenu, and the Load hookup. `InitializeComponent()` has to be the first call in the constructor, because the code right after it adds a row per `SelfStockPrice` into `dgvMain`. The columns must keep the same order and header texts. Code elsewhere reads `Cells[1]` as the product code, so a reordered column would quietly break selection.

Not everything can move. The entrust panel depends on whether vertical ordering is chosen, and it is wired into `CommonEntrust1.tab`. So it stays a runtime add into `split.Panel2`, with `split` now a designer field. The rows from `selfStockPriceList`, the title built from `member`, the icon, the money event subscription and `GetMoney()` also stay in the constructor. The window size and splitter position need to be carried into the designer properties so the layout stays the same.

Each anonymous delegate becomes a named handler, from `menuSetParam_Click` through `menuTransferHXBtwo_Click`, plus `MainForm3_Load`, all wired by the designer. The old report handler captured the constructor parameter `client`. The new one reads the field, which holds the same value once the constructor has assigned it. The quick-order handler still hides the main form after showing `OrderForm`. In `QueryPanel` the button click calls `BeginQuery()` through `btnQuery_Click`, and `dgvResult` must stay `protected` so subclasses keep using it. In `TransferClientWebForm` the Load wiring moves into the designer, and the handler must not end up attached twice.

For the funds bar, the quotation branch already pushes the selected row into `setTrade`. Right after that, when `Parameter.AutoRefrashMoney` is true, I will call `moneyHelper.freshmoney(orderList, SelfOrderBLL.Query(client, QueryStrings.MONEYQUERY))`. That makes a server query for every quote message, which is why it sits behind the setting rather than running unconditionally. I still need to check which thread this branch runs on, and whether `moneyHelper_moneyChangeEvent` marshals onto the UI thread before touching `lblMoney`.

Tests should check that the grid has the seventeen columns in the original order and that the quotation thread starts exactly once, on Load. Each menu item should still open the right form or bank action. The query button should still trigger `BeginQuery`. Funds should refresh on quote messages only when the setting is on.